On non-OSX platforms, generating a text texture reads the entire render texture into a Texture2D that is only the size of the text's area. That oversized read can produce an engine error. The text's own area should be read from the corner so the error goes away.

Right now, after rendering, `newText` is created and then filled with `ReadPixels`. The rect depends on the platform. On the OSX variants, the rect keeps the text's size and moves `rect.y` to `RenderTexture.active.height - rect.height`, which anchors it to the bottom. On every other platform, `rect` is replaced with the full `RenderTexture.active.width` × `height`. That region is probably larger than `newText`, which is presumably sized to the text, so `ReadPixels` at (0, 0) overruns the destination.

The fix is to keep the text's `rect.width` and `rect.height` and only reset the origin to (0, 0). That way the read matches the texture's size, and the OSX branch stays untouched. I'll also update the comment.

I need to check where `newText` gets its dimensions, so I'm confident the read now fits exactly. A test should call `GetText` and assert that `Engine.log` has no entries starting with "Error:".